The high-score layout and the main-menu GUI code in menuSettings are hard to read and maintain. In loadHighScores the column and row positions are held in variables named x, y and j. In OnGUI the name x is reused for a controller reference, a throwaway flag is compared against gameOver, and the mainMenuController component is looked up a second time when Start is pressed. Please tidy this up so the intent is clear. The high-score table, the name prefill after a game and the Start behaviour must stay exactly as they are now.

In loadHighScores, three integers drive the layout. x starts at 120 and is the left edge of the name label. y starts at 250 and is the left edge of the score label. j is a fixed vertical base of 120, and each row sits 40 * count below it. After ten entries count resets, x moves 280 to the right and y moves 380. The names x and y suggest horizontal and vertical coordinates, but both are horizontal column positions. That is misleading, so I'm renaming them to nameColumn, scoreColumn and top. The arithmetic and increments stay the same, so the layout doesn't move.

In OnGUI, a local bool val is set to true and used only in `mainMenuController.gameOver == val`. That compares a bool with true, so testing gameOver directly means the same thing and val can go. Inside the textbox branch, the local x holds the mainMenuController found through the "menuSetting" tag. That is a second meaning for the letter x in this file, so I'm renaming it menu.

The Start button handler runs inside that same `!hideTexbox` block. It repeats the FindGameObjectWithTag("menuSetting") and GetComponent lookup into a new local z, only to call playerDetails. The menu reference is already in scope and points to the same component, so I can call menu.playerDetails and drop the duplicate lookup.

Reusing the reference is safe because nothing between the first lookup and the button press destroys or swaps that object. The button handler is the first place the level changes, through Application.LoadLevel(1) at its end. The first lookup already dereferences menu.player without a null check, so if the tagged object were missing, the code would fail there before reaching the button. Dropping the second lookup doesn't add any new failure case. I'm also keeping the order inside the handler: addNewPlayer, then the three hide flags, then playerDetails, then LoadLevel. The comment relies on the name being saved before the level loads.

Everything else stays as it is, including hideIntroduction and the DrawTexture call, and no other file needs touching. To check it, I'd compare label positions before and after: the first name at (120, 160) and its score at (250, 160), and after the tenth entry the next row starting from columns 400 and 630. After a game ends, the textbox should still prefill once with the previous player's name and gameOver should be cleared. Pressing Start should still save the name, pass it to playerDetails and load level 1.